When a row's Split button is activated without a pointer press on that row, for example from the keyboard, it splits whichever installation is already selected. It should split the installation in the row whose button was pressed, so the wrong format is never broken out by accident.

Right now SplitInstallationButton_Click acts on the view model's selected installation, not on the button's own row. It only works with the mouse because a PointerPressed handler on InstallationList selects the row under the press first. Keyboard activation involves no pointer press, so the selection can still point at a different row, and that other installation gets split. I will have the click handler take the PluginInstallation from the sender's DataContext and set InstallationList.SelectedItem to it before the existing HasSelectedInstallation check. That fixes every activation path in one place. Making all input go through the pointer handler would not cover the keyboard.

The PointerPressed handler still selects the row on any press, so I keep it. Its comment, though, says selecting first is needed because Split acts on the selected installation. That stops being true, so I will cut the comment down to what the handler does. The summary comment on the click handler needs rewording too. The test should select the VST3 installation and then click the CLAP row's button with no pointer press. After the dialog is confirmed, the new product should be CLAP.